The interop declarations for the APC control and the APC application object are incomplete. The class implementing IApcControl offers the Activate method but gives no way to subscribe to the control's Activate event. The application interface ending in AddMTProjectType does not expose its Projects collection. Host code therefore cannot handle control activation or reach the project collection through these types, and both should be available.

Right now the control class declares a public virtual extern Activate() method, and nothing on it surfaces the Activate event that the control's event interface probably declares. I can't add a public event named Activate next to a public method of the same name, because C# does not allow a method and an event with one name in a class. I also don't want to rename either one, since both names come from the COM contract. So I'll make the method an explicit implementation, IApcControl.Activate, and add a public virtual extern event of type ApcControlEvents_ActivateEventHandler. Callers who want the method then have to go through the IApcControl interface. ProjectClass needs the same move for Save, which collides with its Save event.

On the interface that ends with AddMTProjectType, I'm adding a get-only IApcProjects Projects property, marshalled as an interface. The concrete application class will implement it alongside its event declarations, and the project collection interface gets a DispId(0) indexer returning Project. It's probably worth checking that the new member order doesn't shift any vtable slots the host relies on. A test should confirm the types load, that handlers can attach to Activate, and that Projects returns a usable collection.